The 120/90/60/40/20 piece-size table is written out by hand in several places: the piece-sizing helper, WindowStyler and PuzzleStyler. I want one shared definition that all of them use, so the stylers and the default size detection cannot drift apart.

Today the two-argument DetectPieceSize builds a PieceSizer inline, setting Value1 through Value5 to 120, 90, 60, 40 and 20. It then hands that table to the three-argument overload. WindowStyler.CreatePieceSizer and PuzzleStyler.CreatePieceSizer each build the same five values again. I plan to move that construction into a public static method on PieceSizing that returns the table. The two-argument overload and both stylers will then call it. Each call should return a new PieceSizer rather than one cached static instance. PieceSizer has settable values, so a shared object could be changed by one styler and silently affect the others. Other stylers probably repeat the same table and should get a look too.

I am also taking out the check that throws ArgumentException when the looked-up count is zero or less. Without it, a table with a zero entry, such as a default PieceSizer, will divide by zero. I need to look at whether any caller can still pass such a table. Tests should check that both stylers return 120/90/60/40/20, and that the two-argument DetectPieceSize matches the three-argument call with the default table. They should also check that two calls give distinct instances.